Tapping like, dislike, approve, reject or archive on an upload freezes the app until the server answers. On a slow or flaky connection the screen stops responding for seconds: no scrolling, no animations, no feedback. These actions should run without locking the interface. The user should be able to keep using the app while the request is in flight. Each action should still ignore repeated taps until it finishes, and should update the lists and show alerts as it does today once the server responds, on success or on failure.

Today `ExecuteLikeItem`, `ExecuteDislikeItem`, `ExecuteApproveItem` and `ExecuteRejectItem` are plain `void` methods wired into `Command` instances such as `RejectItem`. Each one sets `Navigating = true`, wraps `DataManager.api.CallApiAsync<bool>(...)` in `Task.Run`, and then reads `.Result`. The archive path does the same thing. Commands fire on the UI thread, so `.Result` blocks that thread for the whole round trip. `Task.Run` does keep the continuation from trying to resume on the blocked context, so it avoids a deadlock. It does not avoid the freeze, and the freeze is the complaint.

The least disruptive fix is to await the same `Task.Run(...)` call instead of reading `.Result`, and to mark the four handlers `async void`. `Command` takes an `Action`, and an `async void` method still satisfies that, so the `Command` properties stay as they are. I could make the handlers return `Task` and wrap them in an async-aware command type. That would mean more plumbing and other places to touch, with no real gain here, because these methods are only ever entry points invoked like event handlers. I could also drop `Task.Run` and await `CallApiAsync` directly. The existing comment says it is there to avoid stack problems, and I'd rather not change two things at once, so I keep the wrapper and only change how its result is obtained. The archive handler gets the same await. Its signature isn't among the ones I'm changing, so I need to confirm its enclosing method is already `async`, or this will not compile.

The `Navigating` flag now matters more. Before, no second tap could be processed while `.Result` was blocking, because the UI thread was stuck. Now the thread is free during the await, and a second tap can reach the handler. The `if (Navigating) return;` check at the top of each method, together with `Navigating = true` before the call, is what stops a duplicate request. The `Command` can-execute delegates are `() => !Navigating`, but I should check whether anything raises `ChangeCanExecute` when the flag flips. If nothing does, the early return is the only real guard. Each success branch and the end of each method still set `Navigating = false`, and with await that reset happens after the response, the same order as before.

Exceptions also behave differently. `.Result` wraps failures in `AggregateException`, while `await` rethrows the inner exception. Any `catch` in these methods that filters on `AggregateException` or inspects `InnerException` would stop matching, so I need to read each catch block. In an `async void` method, an exception that escapes the `try` goes to the synchronization context and probably crashes the app. So the awaited call must stay inside the existing `try`, which it does because I am only swapping `.Result` for `await` on the same line.

After the await, the code resumes on the UI context. The `Device.BeginInvokeOnMainThread` calls around the list and alert updates are now redundant, but they are harmless. I leave them in place so that behaviour stays identical and the change stays small.

For tests, I'd stub the API call with a delayed task and pin down four things. Invoking a command returns before the stub completes. `Navigating` stays true during the call, and a second invocation issues no second request. Success and failure both leave `Navigating` false. A thrown exception is handled by the existing catch rather than escaping. I'd also check the different success rules. Approve and reject look only at `Item1`, while like, dislike and archive require both `Item1` and `Item2`, and that split should not change.